The live update download reads the response stream with a hard-coded count of 8191, one byte short of the usual 8192 buffer size. That couples every read to an assumed buffer size. Each read should request exactly as much as the buffer holds, and stay correct if the buffer is ever resized.

Right now both places that start an asynchronous read on _oStream pass a literal 8191 as the count. One is the initial read after OpenRead and creating the FileStream. The other is the re-issue inside AsynDownload after the progress bar update. The literal has no tie to _DataBuffer. If the buffer is 8192 bytes, every read wastes one byte. If someone later makes the buffer smaller than 8191, BeginRead throws because offset plus count exceeds the array. The fix is to pass _DataBuffer.Length in both calls, so the count always matches the array.

I could introduce a named constant shared by the allocation and the reads. Using the array's own length is simpler, though, and cannot drift. Probably the callback writes the byte count returned by EndRead rather than the requested count, but I still need to confirm that, and confirm _DataBuffer's declared size. A test should download a file larger than the buffer and check that the saved bytes exactly match the source.